When a product transaction is saved, the product's system status and material availability should refresh if no other document for the product is later than this one. Today an older document with a higher Id blocks the refresh, so the status goes stale.

Right now the refresh through ProductModel.UpdateSystemStatusAndSendMaterialAvailability runs only if maxProductTransaction satisfies both conditions: its DocumentDate is not after this transaction's date, and its Id is lower than Entity.ProductTransactionId. The Id test is applied even when the dates differ. Suppose the other document is dated strictly earlier but was entered later and so has a higher Id. Then this transaction is the chronologically latest one, yet no refresh happens. The Id should only break ties between documents on the same date.

The condition needs to become "strictly earlier date, or equal date with a lower Id". That is a lexicographic comparison on (DocumentDate, Id). I'll update the comment to say this. The other branch stays as it is. Tests should cover four cases: an earlier-dated document with a higher Id (refresh), a same-date document with a lower Id (refresh), a same-date document with a higher Id (no refresh), and a later-dated document (no refresh). If DocumentDate includes a time component, "same day" really means exact equality, which is probably worth checking.